The `btp_IsAssignable` entry points in the spreadsheet wrapper classes, such as the one for `SpreadsheetHeaderFooterSection`, have no exception handling. An exception thrown while resolving the handle escapes to the native caller and is never reported. These entry points should catch failures, report them and return an error code, the way the other entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, checks whether the result is a `SpreadsheetHeaderFooterSection`, and returns 1 if it is and 0 if not. Nothing guards that call. If the handle cannot be resolved, the exception goes straight across the interop boundary, and the host probably cannot handle a managed exception there. The other entry points already follow a clear pattern, so I'm reusing it instead of inventing another signalling path. A `PyInterruptContextException` returns -1 without being reported, since that interrupt is presumably already known on the other side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The results 0 and 1 stay as they are.

The same gap exists in the sibling wrappers, including SpreadsheetHeaderFooter, Worksheet, PageSetup, ChartCollection, Content, Attachment, ImageFillFormat, WatermarkableImage, AttachmentCollection and ShapeFormattedTextFragment. Each of them needs the same wrapping, and the stale comments claiming exceptions escape should be removed. A test should pass an invalid handle and assert that the result is -1 with the error reported, and check that valid matching and non-matching instances still return 1 and 0.